In the agent bank section of the lobby shop, the local names used for the selected bank country and for the list of distinct countries are abbreviated to "bCount" and "bankCounts". They read like counts, not countries, which is misleading when reading the dropdown-handling code. Rename them so they clearly describe bank countries. The renaming must not change behaviour.

In OnAgentBankNameChanged, the text of the selected country option is stored in a local named bCount. That value, together with bName, is matched against agentInfoData.bankName and agentInfoData.bankCountry, and the first index matching both goes to FillAgentDetails. A little further down, the country dropdown is filled from a List<string> named bankCounts. That list gathers each agentInfoData.bankCountry entry once, in first-seen order, and is then handed to agentBankCountryDD.AddOptions. After that, the value is set to 0 and OnAgentBankCountryChanged(0) runs. Both names suggest numbers, but both hold country strings. Someone reading this could easily think a count is being compared, or that the list holds tallies.

My plan is to rename bCount to bankCountry and bankCounts to bankCountries. Each name is a local, so only its declaration and its uses in the same block need updating. bankCountry shadows no field: the agentInfoData member is always reached as agentInfoData.bankCountry, so there is no ambiguity. I leave bName alone because it already says what it holds. A wider rename would add noise without helping clarity. I keep the comparison logic, the de-duplication order and the reset to option 0 as they are. This is purely a naming change, so no new test is needed. Any existing check that picking a country and bank fills the matching agent details should keep passing unchanged.